The Zebra SSI handheld scanner misbehaves in two ways. After connecting, symbologies outside the defaults, such as Code93, stay enabled. A barcode read with no label in view never reports a no-read once the scan timeout ends. Both should work, with tests to keep them working.

On connect, the SSI service sends the capabilities request, and the next thing it does is check `receivedCapabilities`. The old comment says that flag is only set if the reply arrives within the semaphore wait of the next send. So the check can run before the reply arrives, and the step that disables the non-default symbologies gets skipped. The no-read timer is a `CancellationTokenSource` that cancels itself after `defaultScanTimeout` (ten seconds, by the old comment). A decode also cancels it, so the timeout firing probably looks the same as a decode, and no `NoBarcodeRead` is ever raised. The service fixes go in with this. Connect waits up to one second on the semaphore for the capabilities reply, and the token source gets no timeout, so only a decode cancels it.

In the handheld driver tests, I wait until `phone.Ssi.Enabled("Code93")` turns false after connect. For the no-read, I give the TSL and CS108 labels to read, so the only scanner that can produce a no-read is the SSI one. Then I trigger `BarcodeRead` and expect a `NoBarcodeRead` within 13000 ms, which leaves some margin over the timeout. I clear both labels in a `finally` so the other tests are not affected.